The document-signature checker is out of step with the rest of the checker set. It compares the cover-page title and author lines with the file's Title and Creator properties, but it still uses the old cover-line lookup and files every mismatch as a generic format issue. Its sibling checkers now report under specific categories. Because the class is internal, tests and tooling cannot create it directly. I want the checker publicly constructible, finding the right cover lines for both multi-major and single-major covers, and reporting title and author mismatches under their own signature category.

Today `CheckSignature` picks the cover line in one of two ways. If `documentStructure.IsMultiMajor` is set, it calls `DocumentStructure.GetItemMappedID("中文题目：", true)` and indexes into `CoverMultiMajorInfoList`. Otherwise it passes false and uses the single-major list. It then does the same for "姓名：". On a mismatch, or when a property cannot be read, it adds an `EssayException` with `ExceptionType.FormatIssue`. The other checkers are moving to `DocumentStructureHelper` and to purpose-named exception types such as `ElementSequence`, `Element` and `Formatting`. So this checker should use the helper lookup and report under `ExceptionType.Signature`, and the old lookup and `FormatIssue` are probably on their way out.

The lookup needs the most care. `DocumentStructureHelper.GetItemMapped` takes the flag first and the label second. Its flag also seems to run the other way: the multi-major branch passes false and the single-major branch passes true. My reading is that it means "single major", but I still need to check this against the helper. If I copy the old argument order, the two layouts swap quietly, and the index points into the wrong cover list. That could read the wrong line or run past the end of the list. I keep the two-branch ternary, though a single call with the negated flag would do the same thing. The ternary keeps it obvious which flag goes with which list, and the list selection just below uses the same shape.

All four report sites move to `ExceptionType.Signature`: the two mismatch branches and the two unreadable-property branches. The message text stays "文档题目签名与文档题目签名不符" and "文档作者签名与姓名不符", so anything matching on those strings keeps working. The class becomes public so that a test project, and the plugin probing that loads `zalsaRen.Checkers.DocumentSignatureChecker`, can construct it.

A test should build a thesis whose Title and Creator differ from the cover. It should then expect exactly two findings, in title-then-author order, each tied to its cover paragraph. For example, "中文题目：论文题目" for the title and "姓    名：张三" for the name. That test pins down both the corrected lookup and the messages. A separate test should load every registered checker assembly, including this one, and run it inside a task.